The command-line test that checks an empty command line yields no initial files, no ULS activation and so on is unreliable. Program keeps static state from earlier ProcessCommandLine calls in the same test run, so the empty-arguments assertions depend on test order. The test needs to pass in any order.

The test first calls ProcessCommandLine with a workspace and debug flag, then calls it again with no arguments and expects a clean result. ProcessCommandLine does not reset the initial workspace or the real-time log folder, which live in the static fields m_initialWorkspace and m_realTimeLogLocation. Whatever an earlier call set, in this test or in another one such as the realtime test that runs `-realtime:folder`, is still there for the second call. So the empty-arguments case is not really starting from nothing.

Changing ProcessCommandLine to clear these fields could alter start-up behaviour elsewhere, and the realtime test already clears the folder field by reflection. So I do the same here: before the empty call, I set both private static fields to null through reflection with BindingFlags.NonPublic | BindingFlags.Static. The test should then confirm that the no-arguments results hold no matter which tests ran earlier.